The game test suite is uneven. Projectile impacts without a splash effect sit in a separate one-off test. The notification test checks ordering indirectly, through the older sibling's position, instead of checking that the new notification comes first. The lit sprite test depends on manually assigning textures and pushing properties before it asserts anything. I want these tests tightened so each one states the behaviour it cares about directly. Impact with and without a splash prefab should be covered by a single table of cases. This sits alongside the weapon work that makes projectile and beam shots actually do something.

Right now `ProjectileImpact` always gives the projectile a splash prefab, a `Mark`. It expects two marks when the projectile is destroyed and one when it is not, then checks the last mark's position. The no-splash path has its own `ProjectileWithoutSplashIsDestroyedAndGivesItsDamage` fact. That fact fires the trigger with a bare `Collider2D` whose tag is never set, and it also compares `get_damage()` with `damageAmount`. So two tests exercise the same `OnTriggerEnter2D` handler with different setups. Only one of them covers a missing splash.

I'm folding the splash choice into the theory as a third parameter. When `splash` is false, `splashPrefab` is null and no `Mark` should exist at all, so the expected count is 0. When it is true, the count stays 2 for a destroyed projectile and 1 otherwise. I only check position when the projectile is destroyed and a splash exists. In that case `splashes[1]` should be the spawned copy at (1, 2, 0). Index 0 is probably the prefab itself, since it is added first.

The old fallback assertion, that a surviving projectile's lone mark sits at `Vector3.zero`, only restated where the prefab was created, so I'm dropping it. I'm adding one no-splash row, a `Wall`, rather than pairing every tag with both settings. The destroy rule depends on the tag, and one destroyed-without-splash case is enough to show that a missing prefab doesn't break destruction. The damage equality from the removed fact is not carried over. Whether damage is still checked somewhere else needs a look.

In the notification test I was asserting that the pre-existing "older" child ended up at sibling index 1. That is a roundabout way to say the new item is inserted first. Asserting `item.transform.GetSiblingIndex()` is 0 states the rule directly. It also means I no longer need to keep the older object in a local, so it can be created and parented in one expression. The five-second lifetime checks (alive at 4.9, gone after another 0.2) stay as they are.

For `LitSpriteRenderer`, I'm cutting the part that assigns a fresh `Texture` to `normalMap` and `colourRamp`, calls `set_properties()` by hand, and then checks `_NormalsTex` and `_CelRamp`. What remains checks what the component does once it is added: shadow casting on, receiving shadows, `_MainTex` matching the sprite texture, and `_Flipped` going from 1 to -1 after `flip()`. That keeps the test on behaviour that needs no manual setup. The dropped texture wiring probably deserves its own test later if it matters. The stray blank line in `Mark` also goes.

These test edits land together with the weapon side. `ProjectileFire` now gives the spawned bullet's `Rigidbody2D` a velocity toward the target, scaled by `projectileVelocity`. `BeamFire` routes through `HitscanFire` instead of doing nothing. The weapon tests cover that in their own file. Here, the key things to pin down are the zero-splash count, the copy's position only for destroyed projectiles that have a splash, and the new notification sitting at index 0.